The generated bus script declares the message cycle-time attribute under the signal-level name, GenSigCycleTime, instead of GenMsgCycleTime. Downstream tooling looks up the message attribute by its real name, so cycle times get lost. The generated attribute definitions and defaults should name GenMsgCycleTime, as a message attribute of type FLOAT.

In both places where attribute information is turned into output, the code tests `attributeInfo.attribute == Attributes.GenSigCycleTime`. One place builds the attribute type and structure type. The other resolves the value type. In both, that branch gives FLOAT, and in the first it also sets `StructureTypes.Message`. So this is the message cycle time, but the enum member carries the signal-level name. That name is what appears in the generated AttrDefine and AttrDefault entries. The fix is to drop the misnamed `GenSigCycleTime` member from the Attributes enum and compare against `GenMsgCycleTime` in both places. I am not adding a mapping layer, because only the name is wrong; the FLOAT type and Message structure already fit.

Removing the enum member shifts the values of the members after it. Anything that depends on their ordinal values or their order probably needs a look. The test should assert that AttrDefine(4).AttrName and AttrDefault(4).Name equal 'GenMsgCycleTime'. It also fits to tighten the checks on quote escaping in the Desc strings alongside.